The shop info view still forces the refresh count and player currency balances through explicit int conversions. These values are meant to be used at the types they already have, so that the refresh price lookup and the currency row values match their sources. A narrowing conversion here could silently cut off large balances.

When the shop response arrives, the view checks `respinfo.refresh_times` against `shopcfg.payPrice.Count`. Only if it is smaller does it index `payPrice` to get the refresh price, and it casts the count to int to do so. When filling currency rows, `clash_point` and some other entries come straight from `data`. Every other listed currency comes from `PlayerManager.instance.GetPlayerMoney`, cast to int before it goes into `valueList`. These casts are only needed while the source types differ from int. With the types aligned in the related files, probably `refresh_times` as an int and the money getter's result matching `valueList`'s element type, the casts are noise. They would also hide a real narrowing if the types drift apart again.

I am dropping the casts instead of keeping them as a defensive measure. A leftover cast would compile quietly even if a value became wider, and it would truncate money without any warning. The existing bounds check on `payPrice.Count` is unchanged, so indexing stays guarded. I still need to confirm the field and getter types really match, or this will not compile. A test should pin down that a large balance reaches `valueList` unchanged, and that a refresh count at or past the price list length takes the else branch.